Releasing a typed value through the SketchUp interop wrapper does not work: the native SUTypedValueRelease call expects a pointer to the handle, but the wrapper passes the handle itself. Typed values created via CreateTypedValue should be released correctly, and existing callers should keep working without modification.

Right now ReleaseTypedValue is an extern bound directly to SUTypedValueRelease and takes the IntPtr by value. The SketchUp C API release functions take a pointer to the object reference so they can free it and null it out. Passing the handle itself probably makes the native side read the typed value's memory as if it held a handle, which gives an error result or corrupts memory instead of freeing the value. So typed values from CreateTypedValue leak, or worse.

I could change the public extern to take ref IntPtr, but then every caller would have to change to pass ref. That is why I keep the public signature ReleaseTypedValue(IntPtr) as a thin managed wrapper that passes a local copy by ref to a private extern, ReleaseTypedValueNative. The caller's variable is not nulled, so callers must not reuse it afterward. A test should create a typed value, release it, and assert the result is success.